The trig-driven pulse and wobble code carries redundant numeric casts, such as wrapping MathHelper.ToRadians results in (double) before Math.Sin. They clutter already dense lines and hide the intent. The casts should go, with no change to any visual result.

In GameFlowComponent, the highlight for the row at MainGame.InfiniteLocalIndex sets CurrentColor with an alpha of sin(LoopCount × 10°) × 0.2 + 0.8. That gives the pulse between 0.6 and 1.0 that the comment describes. Both places that compute it cast the result of MathHelper.ToRadians to double before passing it to Math.Sin. ToRadians returns a float, and float widens to double implicitly and exactly. The cast therefore changes nothing and only adds noise. I am dropping it in both spots and leaving the surrounding (float) on the Sin result, which is required to narrow back.

The same pattern appears across the drawing code. There are (double) casts on ToRadians results, and (float) casts on int arguments going into ToRadians, where the implicit int-to-float conversion already happens. I am cleaning those up in step so the style stays consistent. I should still check that each argument I touch really is an int or float, so that overload resolution is unaffected. A useful test pins the alpha at a few LoopCount values. At 9 it should be exactly 1.0, and at 27 it should be 0.6, within float precision, before and after the cleanup.